The world UI code no longer builds cleanly because the names the helper methods use for their parameters do not match how the windows call them. The last flag of `MakeText` should be called `bold`, so callers can name it that way. The text it produces must look the same as before.

`MakeText` takes a trailing optional bool called `shadow`. When it is true, the method adds an `Outline` component with a near-opaque black effect colour, which makes the text heavier. "bold" describes that result better than "shadow", and it is probably the name callers expect. C# binds named arguments by parameter name, so a call written as `bold: true` fails to compile against the current signature. I will rename the parameter and the `if` that reads it, and leave the Outline logic untouched. An overload can't keep both names, because two methods whose signatures differ only in parameter names are not allowed. A second flag would be clumsy.

Calls that pass the flag by position are unaffected. Any call that still uses `shadow:` will break, so I need to search for those and update them. The other window files are also being brought in line with their helpers. They switch to positional arguments for `MakeBox`, `RefreshMap` and `SetLanguage`, change `MakeScrollList` out-variables to `Transform`, and use `fontSize:` for `MakeSharpText`. A check should confirm that the project compiles, that `bold` set to true still adds exactly one `Outline`, and that `false` adds none.